After the server's values page has shown a long table and the user picks a variable in the tree, the right-hand values page sometimes fails to follow the new selection. This also breaks after switching to runtime. The page should always show the newly selected object and stay attached to its host, in both design and runtime mode, however often the user switches.

The right-hand pane is hosted by a DynamicControlAdapter (itemsControl). When the selection changes, the old inner page is released through RemoveAllChilds: it is hidden, its children are released depth-first, and then it is disposed. Under Mono, a DataGrid still lays out while its children are being cleared. When the grid has rows that need scrollbars, such as a server with 30 variables, it adds its disposed scrollbars back. That probably leaves the teardown in a broken state, so the next page ends up not showing the selected object or not parented to the adapter. The fix is to call SuspendLayout on the child right after hiding it, before releasing its children. I prefer that to special-casing DataGrid or touching scrollbars directly, because no control being released needs layout.

The test should alternate four times between the server, asserting its grid really has 30 rows, and the device's first variable, switching to runtime partway through. Each time it should check that the page's SelectedObject is that variable and that its Parent is still itemsControl.